In the correspondence and sales reports, the postal-code line of the address ("kod") comes out empty for contractors (zlepr='K') whose postal code is missing on both the contact address and the contractor record. The post town is then lost as well, even when one is known. This happens because concatenating a NULL code with the town makes the whole value NULL. The line should always show whatever parts are available, with a missing code treated as empty text. That way labels and envelopes still carry the town. The same problem appears in the contractor-based address queries.

The address query for correspondence items (se_korespondencja_poz) builds the kod column with a CASE on se.zlepr. For 'K' it takes coalesce(a.kod,kont.kod), appends a space and then coalesce(a.poczta,kont.poczta,''). The poczta part already has a '' fallback, but the kod part does not. The sales query on mg_sprzedaz has the same expression. In PostgreSQL, || with a NULL operand returns NULL, so a contractor with no code anywhere gets a NULL kod even when the town is filled in. The other branch of the CASE already wraps every piece in coalesce(...,'') and does not have this problem.

The fix is to add '' as the last argument to coalesce(a.kod,kont.kod,'') in both queries. This matches the poczta fallback and the style of the non-K branch. I considered wrapping the whole concatenation in a coalesce, but that would still throw away the known town, so I am not doing it. I am also not switching to concat_ws, because that would change how spaces are handled elsewhere and break the consistency with the rest of these queries.

Edge cases: when the code is missing, the result now starts with a leading space followed by the town. That matches how the other fields already behave. When both code and town are missing, the result is a single space instead of NULL. Any consumer that checked for NULL to hide the line will now see a non-empty blank string. That probably needs a look in the report layout. The ulica and nazwa columns are left as they are.

Sibling report queries have the same pattern and need the same treatment. One builds kod from coalesce(a.kod,k.kod) over kontr, and another concatenates xxx.kod||' ' with no fallback at all. A test should use a contractor with no code on either the contact or the contractor record but with a town set. It should assert that kod contains the town and not NULL, and check that records with a code still render as before.